The market screen has three small problems. With the ad-free flag set, it can throw when the "adwatch" object is missing from the scene. The "Unlock Success" event for the Heavy Cannon fires even when the player cannot afford it. A cancelled friend invite is still treated as a valid response. The analytics should reflect real unlocks, and cancelled invites should grant nothing.

`IsAdfree` calls `GameObject.Find("adwatch").SetActive(false)` whenever `staticdatascript.isAdFree` is true. If that object isn't in the scene, or was already deactivated, `Find` returns null and this throws. I'll make the branch also require that `Find` is non-null. Calling `Find` twice is slightly wasteful, but it is clear. In the Heavy Cannon purchase, `LogEvent("Unlock", "Success", "Heavy Cannon")` runs before the check that `helperscript.score > neededPts` (2000). Players who are short on points therefore get logged as successes. Moving the log inside the affordability branch fixes that. The strict comparison stays as it is.

`LogData` only checks `res.Error == null`, then takes the substring after the first "to" plus 4 characters. A cancelled invite comes back without an error but with no recipients. Its text probably has no "to", so `IndexOf` returns -1 and the parse yields garbage. I'll also require that `res.Text` contains the quoted key `"to"`, and update the summary to match. A test should check three things: a cancelled response grants nothing, a `{"to":["1","2"]}` response yields two entries, and an unaffordable unlock logs no event.